When the config file holds malformed XML, Load falls back to defaults but leaves the file open, so it stays held until the stream is finalized. Then saving over that file may fail. The file should be closed whatever happens, so that defaults can be written back over a broken file.

Right now Load opens a FileStream, deserializes, then flushes and closes, but only on the success path. If Deserialize throws on bad XML, the stream is never closed and the catch hands back defaults. That does not happen if a root that is not a BaseConfig gives null, because the stream is closed before the null result throws at the path assignment. In that case the handle lives until the finalizer runs, and a later write to the same path can probably hit a sharing violation. A try/finally would work, and so would reading the whole file into memory first. A using block is the smallest fix and keeps the method's shape. The explicit Close inside can stay, since disposing an already closed stream does no harm.

The sibling Load, also in RenreVo, has the same open-stream pattern and needs the same treatment. That one's fallback should also keep the path, so Save on a default config writes to the file Load was given. A test should write a truncated file, load it, and check for the defaults. It should then change a value, Save, and reload to confirm the new value was written to that same path.